The version 2 get/delete calls for VIP and blacklist entries, GetDeleteVIP_V2 and GetDeleteBlackList_V2, always return an empty list. Only the response code and message say what happened. A client that asks them to GET the entries for a branch cannot see the entries it has saved. The V2 calls should return the same rows the older GetDeleteVIP and GetDeleteBlackList return, with the same fields. That way a client can move to V2 without losing the VIP names, contacts and blacklisted numbers it depends on.

Today both V2 methods run their stored procedure, read @Rmessage and the code from the output parameters, and create an empty list. They never look at the DataSet DS that the procedure returns. The method summaries even say this: no rows are read back, so the list is always empty. The procedure results are not the cause, because the older GetDeleteVIP and GetDeleteBlackList map those same results into lists. The V2 versions simply never got that mapping.

The smallest fix with the least risk is to copy the row reading from the older methods exactly, not to design a new one. For VIPs I read the first table, which lists the VIPs, and then the second table, which holds the VIP a delete removed. Each row becomes a VIPListing from VIPVisitorID, VisitorName, Email and ContactNo. For the blacklist, when DS has exactly one table I map each row to a BlackListing from BlackListID and MobileNo, with MobileNo going into ContactNo. I could make V2 call the older methods, or pull out a shared mapper. But those methods may differ in parameters or wrapping, and I want to keep this change local. Copying the logic keeps the two versions' output the same. A shared helper could come later.

Edge cases: everything sits behind a null check on DS, so a null result still gives the empty list and the code and message as before. The VIP path indexes Tables[0] and Tables[1] without first checking DS.Tables.Count. If the procedure ever returns fewer than two tables, that throws. I rely on the procedure behaving as it does for GetDeleteVIP, and I should confirm it always returns both tables, even for GET. The blacklist path does check that the count equals 1. So if a delete returns a second table, no blacklist rows are mapped, which matches the older method. Convert.ToInt32 on the ID columns throws on DBNull, so those columns must never be null.

Nothing outside these two methods needs to change. The response objects already carry responseObject as a list, and the summaries need updating so they no longer promise an empty list. I should check whether any V2 client has come to expect the empty list and treats a non-empty one as something unexpected.

A test should save one VIP and one blacklist entry for a branch through CreateUpdateVIP_V2 and CreateUpdateBlackList_V2. It should then call both V2 get methods with Action "GET" and check that each returns exactly one entry. The VIP's Name and the blacklist's ContactNo should come back as saved. That shows rows are mapped and that MobileNo reaches ContactNo.